In the lobby, holding the back (Escape) key repeats its action on every physics step. One press can close a popup and then immediately open the quit prompt. Showing the drink message again also lets an earlier timer close it too early. Back should act once per press, and the message should stay up for its full time after each showing.

Today FixedUpdate checks Input.GetKey(KeyCode.Escape), which stays true on every physics step while the key is down. A long press therefore runs the back handling many times. The first step closes myPopup, and a later step, once that popup is gone, probably falls into the quit-question branch. I could switch to Input.GetKeyDown, but in FixedUpdate that can be missed or repeated, because physics steps do not line up with frames. Instead I will keep a field, isBackKeyHeld, and act only on the step where the key goes from up to down. The same fix is needed in GameController's back handling.

The drink message schedules CloseMsgPopup with Invoke for 3 s. If the message is shown again, the old invoke still fires and closes the new message early. I will call CancelInvoke("CloseMsgPopup") before rescheduling.

Tests should check two things. A held Escape should close the option popup without opening the common popup. Re-showing the drink message should keep it open for 3 s from the second showing.